Each time a level is reloaded, for example by leaving to the menu and continuing, more cutscene start/stop handlers pile up on Cutscene's static events. The old handlers also keep destroyed scene objects alive and fire against them. A reloaded scene should end up with exactly one set of handlers.

Two scripts subscribe to Cutscene.OnCutsceneStarted and OnCutsceneStopped. GameManagerBehaviour does it in Start using anonymous lambdas. SongEventScheduler uses method handlers. Neither one ever unsubscribes, and the events are static, so every scene load adds another pair. The stale handlers point at destroyed objects, such as the cached yiControls. I'll add OnDestroy to both scripts and remove the handlers there. A lambda can't be removed unless I hold the same delegate, so GameManagerBehaviour needs to keep its two Actions in fields, assign them in Start, and subscribe through those fields. SongEventScheduler can remove its method groups directly. The comments that describe the leak also need updating.

For the test, I'll extend the existing scene-2 system test. It exits through the pause menu's Exit Button and then presses Continue, which brings the scene back to 2. The test then reads the private static OnCutsceneStarted field by reflection and asserts its invocation list has exactly two entries, one from each subscriber. A leak would show a larger count.